A few methods in GameData carry clutter that makes them harder to read than they need to be. Some locals have throwaway names like t, list and item where the value is really a set of weave items or center cards. Others are one-shot temporaries that add a line without adding meaning, as in GetLZCount and the method that fills the player array from the table. I'd like these spots tidied so the intent reads at a glance, with no change at all in behaviour, return values or log output.

I'm looking at a handful of small spots in GameData. GetLZCount copies m_UserCards into a byte array held in a local named arr, then loops over it counting entries equal to ZPCardValue.LZCard. GetWeaveCardByKind copies the keys of m_WeaveCards[chair] into a list called list and loops with item. The keys are the center cards of each weave, and the method collects the entries whose cbWeaveKind matches, returning null when none do. Two logging loops copy m_WeaveCards[i].Values into a list named t. Further down, a loop over tableCount stores table.GetPlayer(i) in a local player before writing it into result[i].

None of these is wrong. The names just hide what the values are, and the one-use locals add noise. My plan is to rename list and item in GetWeaveCardByKind to centerCards and centerCard, since that is what the dictionary keys stand for. I'll rename t to weaves in both logging loops, and keep item and it as they are because those names are fine in context. I'll also inline the two single-use temporaries. I'm keeping the ToArray() copy in GetLZCount and the explicit List copies of Keys and Values instead of iterating the collections directly. The copies cost little, and dropping them could matter if anything mutates those collections during iteration. Keeping them guarantees the iteration semantics don't change. I'm also leaving the null-when-empty return of GetWeaveCardByKind alone, because callers probably depend on it.

Everything here is local to each method, so nothing outside them needs to change. The renamed identifiers are method-scoped, so no other code can refer to them. The log format strings stay exactly as they are, so existing log output is unaffected.

For verification, a test of GetLZCount should check that a hand with a known number of LZCard entries returns that count, including zero. For GetWeaveCardByKind, tests should cover both a matching kind, which returns exactly those weave items, and a non-matching kind, which returns null. The player-array method should still place table.GetPlayer(i) at index i for every index below tableCount.